Under Mono on Linux, the helper that works out a process's performance-counter instance name ("name" or "name#n") cannot tell copies of this program apart. Mono has no "ID Process" counter, and the other copies show up as "mono-sgen". Each running copy should get its own stable instance index, ordered by start time, so per-instance figures are not mixed up.

At present, once instances exist, the code loops over them with a counter and, as far as I can tell, relies on the "ID Process" counter to find which instance is ours. Mono does not provide that counter. Also, the sibling copies of this program are named "mono-sgen", not by our process name, so neither matching by name nor matching by ID works there. I will detect Mono with a Type.GetType("Mono.Runtime") check and handle it first, leaving the Windows path as it is. The idea is to collect our own process, plus every "mono*" process whose /proc/<id>/cmdline contains the entry assembly's file name. I then order them by StartTime and pass our position to FormatInstanceName.

Our own ID is always in the set, so FindIndex cannot return -1. There are edge cases to keep in mind. A process can exit between the File.Exists check and the read. StartTime can fail on a process we cannot inspect. Another program whose command line merely contains the same file name would also be counted. A test should run two copies under Mono and check that each gets a distinct index in start order.